The order history details page, and several other pages and the order model, wrap values that are already strings in redundant `(string)` casts and `.ToString()` calls. Examples are the canteen name, order date, bill amount, exception messages and the employee code. This noise makes the code harder to read and hides where a real conversion happens. I want these values used directly, with the same behaviour for normal data.

On the history details page, each row's `CanteenName`, `OrderDate` and `BillAmount` are written as `(string)p[i].X.ToString()` into `C_name`, `O_date` and `Bill_amt`. The header labels are then filled with `(string)CanteenName_list[C_name].ToString()` and similar. The catch block tests `ex1.Message.ToString().Contains("task cancelled")`. These members are probably all declared as string already. If so, the cast and `ToString()` only repeat a conversion that is not needed. The same pattern shows up in the order model (`EMPCODE`, `SelectedFood_*`, the XML pieces built from `ElementAt(i)`, `Edt_Remarks.Text`) and in the other content pages' catch blocks. I'm removing them everywhere together rather than adding a helper, because no conversion is wanted.

The one behavioural difference is null handling. Today a null `CanteenName` would throw `NullReferenceException` at `ToString()`. Now null flows into `C_name`, and the dictionary lookup probably throws instead, because a Dictionary does not accept a null key. Either way the existing try/catch around it still needs a look. I won't claim anything more about the model's nullability. If any of these members that is assigned or passed as a string turns out not to be a string, the build breaks, and that is the first check. Beyond that, a test should pin down that the header labels still show the last row's canteen, date and bill. It should also pin down that a "task cancelled" message still maps to -99, and that the generated order XML is identical for the same input.